On Mono, the tenant selection form in the remote admin connector crashes with a NullReferenceException when the grid selects a newly added first row. The selection handler should tolerate rows whose values are not set yet, so the form keeps working on Mono.

The selection-changed handler enables buttonConnect. When dataGridView has a selected row, it reads the TenantNamePart and TenantAddressPart cells and calls ToString on their Value to fill TenantName and RemoteConnectorAddress. It then resets AuthenticationToken. Under Mono the grid selects a newly created first row before that row's cell values are filled in. Value is therefore null at that moment, and the unconditional ToString throws.

The smallest fix is to use the null-conditional operator on both reads, so the properties simply become null for that transient selection. I expect a later selection event to fill them in once the values are set, though that needs a check under Mono. I would rather not skip the whole block when a value is null, because resetting AuthenticationToken still makes sense on any selection change. I also add a comment explaining the Mono quirk, because the null check would otherwise look pointless. Code that reads TenantName or RemoteConnectorAddress, such as the connect path, probably needs a look to confirm it handles null. A test should select a row whose cell values are null and assert that no exception is thrown and both properties are null.